Report generation has two problems. A report's Description is turned directly into CSV and HTML file names under the Reports folder. If a description contains path segments, those files can end up outside that folder, and such descriptions should be refused with an error. Separately, adding a rendered report to the reports cache with a "never expire" policy can fail on some machines, depending on time zone. Reports should be cached until their source file changes, reliably and everywhere.

Right now the code builds FileNameCsv and FileNameHtml by combining ReportsPath, "Reports" and Description, then reads, checks or writes them with no test of where the path really points. A description containing ".." or a rooted path makes Path.Combine yield a location outside the Reports directory. I want to fully resolve the Reports folder with a trailing directory separator, resolve FileNameCsv too, and throw an IOException when the resolved file does not start with that folder. I compare case-insensitively because Windows paths are. The trailing separator matters: without it a sibling folder such as "ReportsOld" would pass the prefix test. Checking the CSV name alone is enough, since the HTML name differs only by extension. The check has to run before any File.Exists or read, so it belongs right after the names are built.

The cache policies set AbsoluteExpiration to DateTime.MaxValue. That property is a DateTimeOffset, so the value is probably converted using the local offset, which can throw in time zones ahead of UTC. ObjectCache.InfiniteAbsoluteExpiration states the intent and avoids that conversion. Both the HTML-read branch and the CSV-render branch need the change. Expiry still comes from the HostFileChangeMonitor.

Tests should cover these cases. A description with "..\" or an absolute path throws. A plain description passes. A name that resolves to a sibling folder sharing the "Reports" prefix is rejected. Caching a report succeeds when the local time zone is ahead of UTC.